Several problems need fixing in the oscilloscope plot code. If multi-axis mode is opened on a scope with fewer than two channels, the error appears, but a later successful open reacts to one double-click several times. When a double-click lands away from every curve, the axes of already highlighted curves no longer scale. Excel files whose extension is in capitals, such as ".XLSX", fail to load. After a load rejects a badly formatted file, the file stays open and locked. Each of these should behave cleanly and predictably.

When multi-axis mode opens, the code first attaches Function_DoubleClick to the DoubleClick event of mFormsPlotStatic.Controls[1]. Only after that does it check that the scope has at least two channels. When that check fails, it shows "请保证要处理的示波器中至少有两个通道" and returns, but the handler stays attached. The comment says the handler is detached when multi-axis closes. A failed open probably never counts as open, so that detach never runs. Every failed attempt therefore adds one more subscription, and a later real open gets one per attempt. I will subscribe only once the channel check has passed, just before YAxis2 is configured. The loop that drops extra axes from index 2 up stays where it is, ahead of the check, because it only removes leftovers.

The four double-click branches, for scatter, signal, signal-const and signal-XY plots, share one flaw. The loop that calls LockLimits(false) on the axis of each highlighted plot sits inside the aYDifference < 0.03 block. So axes are released only when the click is close enough to toggle the nearest plot's highlight. I expect this handler, or something before it, locks the axes, and I need to confirm where. If so, a click that misses every curve leaves the axes of highlighted plots locked even though the user already chose them for scaling. The toggle should stay conditional, but the release loop should run on every double-click. I will move the loop out of the if block in all four branches. Rewriting the branches into one shared helper would remove the repetition, but that is a larger change than this fix needs.

The Excel loader picks a workbook type with aFileName.IndexOf(".xlsx") and then ".xls". IndexOf with a string argument uses the current culture and is case-sensitive. A name like "DATA.XLSX" matches neither test, hssfworkbook stays null, and the NumberOfSheets check then throws. Passing StringComparison.OrdinalIgnoreCase to both calls fixes the capitals. Ordinal comparison also fits file extensions better than a culture-aware one. The comment about testing ".xlsx" first still applies, because ".xls" is still found inside ".xlsx" names.

Several checks in the loader show "文件格式不正确" and return false: too few sheets, a non-string header in row1, and a data cell of an unexpected type in the X or Y column. None of them close the files stream, so the handle leaks and the file stays locked until garbage collection. I will call files.Close() before each of those returns. Wrapping the whole method in a using block is tidier, but I need to check how the success path uses and closes the stream before I restructure it. Explicit closes at the four early exits are the least disruptive change.

Edge cases: with the highlight loops moved out, a double-click that toggles nothing still unlocks whatever is already highlighted. That is the intent, and a plot just turned off is not unlocked by it. For the subscription, the rule is one handler per successful open, and closing removes it.

Tests should cover these cases. Opening multi-axis on a one-channel scope several times, then on a two-channel scope, should give exactly one handler call per double-click. Double-clicking away from the curves should leave highlighted axes free to scale. An upper-case ".XLSX" or ".XLS" file should load as the right workbook type. After each rejection path, the file should be free to rename or delete straight away.